When the updater hits an unexpected error, such as the help page failing to open without a browser, the run should still finish cleanly: report "Problems were encountered." and restore the cursor. The updated-file count also double-counts files copied to two folders.

Go runs as a timer-driven state machine. When a step throws, the catch block shows a MessageBox while the timer keeps ticking. That lets Go re-enter behind the dialog. It then sets _eNextStep to Finished, but _bProblemFound is never set, so the final report reads as if nothing went wrong. I'll stop the timer before the MessageBox, mark _bProblemFound, and only then re-enable the timer so the next tick reaches Finished. The CheckProgramFilesDirectory step can show its own dialogs, so it also needs the timer off while it runs. Where the timer is turned back on afterwards still needs a look.

An entry that goes to a second folder before its pass to PROGRAM_FILES is probably counted on both successful passes. To count it once, I'll decrement _nFilesThatHaveBeenUpdated when the first pass's message ends with SwUpdate.SUCCESS. The permission test should check that the last dialog starts with "Problems were encountered." and that the cursor is back to Default.